When a text or date question is saved, or a choice question with no options entered, the project stores one empty Row item and one empty Column item. These phantom matrix entries pollute the question's item list. Such questions should store no items at all.

Right now the save logic checks only strItems. If it is non-blank, each pipe-separated value goes through dcItemsBLL.AddProjectItems. Every other case falls into the else branch, which splits strMatrixRows and strMatrixColumns on '|'. Text and date questions leave all three strings empty, but splitting an empty string still yields one empty element. So each of these questions gets an empty Row item and an empty Column item. A choice question saved with no options ends up the same way.

The fix is to take the matrix branch only when both strMatrixRows and strMatrixColumns are non-blank, and to update the comment to say that text and date store nothing. I could instead filter out empty elements after splitting. But a matrix with rows and no columns makes no sense, so I am requiring both. A matrix question with only one side filled in now saves nothing rather than half a matrix. Tests should check three things: text and date questions save zero items, a filled matrix still saves its rows and columns, and choice questions are unchanged.